Starting a transaction on the shared data-access object is useless right now. The transaction it opens can't be committed or rolled back by the caller, and every later command on that connection fails. Also, disposing any instance of the data-access object wipes out the shared instance, even when the instance being disposed isn't the shared one. Callers need a transaction they can actually use, and the shared instance should survive disposal of unrelated objects.

Right now BeginTransaction calls objSqlConnection.BeginTransaction(), sets the transaction flag, and throws away the SqlTransaction it gets back. Commands in this class are built without that transaction. SqlClient rejects any command on a connection with a pending transaction unless the command is given that transaction, so once BeginTransaction runs, the connection is stuck and nothing can commit or roll back. I'll change it to return the SqlTransaction. The caller then owns it, commits or rolls it back, and passes it to the overloads that accept one. I'm not storing it in a field and wiring it into every command, because ownership should stay with the caller. Since the method returns void today, existing call sites just ignore the result, so they still compile. Those call sites still need a look to see whether they should now keep the transaction.

Dispose currently sets objSqlServerDAL to null without any check. That means disposing an object made with the public constructor also drops the shared instance. I'll clear it only when objSqlServerDAL == this. A test should cover two cases. Disposing a separately constructed instance leaves the shared one intact. A command passed the returned transaction runs and commits.